Checking whether a quantity report can be removed from a paint line fails with a null reference error when the line's campaign has no current line. Removal checks should still work in that state instead of crashing.

CanRemove decides whether the quantities on this model can come off a PaintLine. It first works out whether the paint line is the campaign's current, unfinished line by comparing paintLine.Campaign.CurrentLine.Id with paintLine.Id. Only then does it add this.OkQty, this.SecondQty and this.ScrapQty to the line's totals. When CurrentLine is null, probably because the campaign has finished all its lines or has not started one, reading .Id throws and the whole check fails.

I'll use the null-conditional operator on CurrentLine. A null CurrentLine then gives a null Id, which does not equal paintLine.Id, so isCurrent comes out false and the line's own quantities are used. That matches the meaning: with no current line, this line can't be current. I'd rather do this than add an explicit early branch, since it keeps the rest of the method as it is. A test should call CanRemove on a campaign whose CurrentLine is null and expect a result instead of an exception. It should also confirm the current-line case still adds the quantities. Whether Campaign itself can be null still needs a look.